Block requests made to the Bravotia 2014 panel do not behave as they should. If two block requests are queued before the next poll, they should go out one after the other, each served in turn, and then the normal status poll should resume. Today they are all marked as due together. The extremes reply ('E') is accepted but its per-channel minimum and maximum never reach VyslExt, so callers see no values. Opening the graph should show exactly one window with the K-data trace drawn in it. Under Mono the first paint of the window can wipe the trace.

In UserControl1, Case 0 of the command selection promotes every pending request flag from 1 to 2 in one pass: DajAn, DajExt, DajScope and DajSwitch. Prikaz then picks whichever comes first in the ElseIf chain. The reply handler also uses an ElseIf chain keyed on which flag is 2. So with two requests queued, both are marked in flight but only one is sent and answered. The other flag stays at 2, and the later flow gets out of step. The fix is to promote a flag only when no flag ahead of it in the priority order is already at 2. That serves requests in turn without adding a queue. In the DajExt = 2 branch the reply only sets the flag to 3. It needs to unpack 16 channels, taking min at CVI(Bufer, 4 + 4*i) and max at CVI(Bufer, 6 + 4*i).

For the graph, the form is created, shown and refreshed, and then KresliGraf draws into it at once. Under Mono the form's first real paint probably arrives after that and erases the drawing. Pumping messages with Application.DoEvents before KresliGraf lets that paint happen first. Drawing into a bitmap would also work, but it is a bigger change than this needs. Other edits in the same effort are small. The PowerPacks import goes away and LineShape is written with its full name. Slova(25) carries ZVentil only when MPVentil is nonzero. The Enter handler for ZVentil 9 sets a ±2 band around a value clamped to 2–98.

I want three tests in this file. The first sends command 9 and then command 6 in one tick. It checks that the next three outgoing frames carry 6, then 9, then 0 (status). After the status reply, StatusP must equal &H200000103, which shows the two block replies did not break the status parse. The second feeds an 'E' reply with byte 0 set to 5 and bytes 62–63 set to 1 and 2. It checks that VyslExt(0,0) is 5 and VyslExt(15,1) is &H201, which pins down both the payload offset and the little-endian order.

The third calls graphDraw twice after a K reply whose samples are all 64. It checks that OpenForms holds exactly one Form1. It then reads a screen pixel where the trace should lie and compares it with linLeg3's border colour. The pixel reading depends on the screen, so the test needs a visible desktop, and the window must be closed before the assertion runs.